In the config loaders, the generic local `list` that holds the raw pairs from `parseMultiValue` says nothing about its contents. Give it a name that says what it holds, such as the career|item pairs from `item_id`, so the parsing loops read clearly. Behaviour must not change.

The loader reads `item_id` through `ConfigDataUtility.parseMultiValue` into a local called `list`. It then loops over that with `foreach`, turning each string into a `KeyValueVO` with `setKeyValue(s, '|')` and filling `m_sendAvatarItemDic`. The existing comment notes that a repeated career key overwrites the earlier item id. The name `list` hides what the entries are, and the same pattern repeats in sibling loaders, such as the one parsing `attr_add`.

I'll rename it to `itemPairs` here and use a matching name like `attrPairs` in the attribute loader. That way each loop states its data. A shared helper would cut the duplication, but that's a larger change than this cleanup calls for. Parsing, the separator, and the overwrite-on-duplicate behaviour all stay exactly the same, so existing tests should pass unchanged. The only risk is a missed reference, and the compiler will catch that.